On the custom report screen, selecting an existing report in the tree (for example one under 异动表 in the 学籍 area) and then choosing 新建报表 saves the new report under the wrong 报表类别, so it never shows up in the tree again. Editing currently works only because the edit form reads the stored category back in itself. The category the screen passes to the edit form should always be the short area name, whatever tree level is selected. Both new and edited reports should then land in the right area and stay visible, and the tests should cover both paths.

When the selected tree node is a report leaf, the selection handler sets bblb to the leaf's parent text. That parent is the table node (such as 异动表), not the area. At the upper levels bblb holds the short area name, so at leaf level it comes out inconsistent. ReportEditForm_Load hides this in edit mode: it loads the Tbbb record up front and overwrites ReportCategory with the stored 报表类别. Nothing corrects 新建报表, which probably saves a category like 异动表, and the report then falls out of every area branch.

I'd rather fix the value at its source than patch it again in the form. For a leaf, the area is the grandparent node, whose text has the form "学籍管理". Stripping "管理" gives the same short name the upper levels use. With that in place, the override in ReportEditForm_Load is no longer needed. I'll remove it so the form trusts the ReportCategory its caller passes, which also drives the window title and the 子报表名称 choices. The Tbbb record is still needed to fill the edit fields, so I'll load it after the early return for non-edit mode. One thing to check: every leaf must really sit exactly three levels deep under an area node whose text ends in 管理. The Replace call also assumes "管理" appears nowhere else in the area name. The comment beside the leaf branch currently describes the old parent-text value, so it needs updating too.

The existing test only covers 修改报表, and it relied on the form-side override, so it would have missed the 新建 bug. I'll turn it into a loop over two steps. Each step reloads the tree and selects the leaf named by the previous step. It then drives either toolStripButton2_Click (edit) or toolStripButton1_Click (new) through the dialog with a timer, since the dialog is modal. The edit step renames the report so the next step can find it.

After each step the test checks two things. First, the saved row's 报表类别 is 学籍. Second, after frmzdybb_Load, the new name appears under the 异动表 node. To find the saved row I'll read PublicXg.TargetId instead of the id captured from Design, which also makes the yd variable unnecessary. I still need to confirm that TargetId is set on a save in edit mode, not only when a report is created.